The tutorial step handlers in the menu script check whether a "popupTutorial" object already exists by writing an explicit (bool) cast on the GameObject before testing it. The same noisy pattern appears across the map script's tutorial steps and its intro-music cleanup. These checks should read as ordinary Unity existence tests, in one consistent style across both scripts, so the code is easier to scan. Tutorial behaviour, including the slide-off animation and popup destruction, must stay exactly as it is.

Each tutorial step in menu sets allDisable and inAnimation, looks up the "popupTutorial" object with GameObject.Find, and then tests it with if ((bool)this.popupTutorial). When the test passes, it either slides the old "pop" children off screen before destroying the popup, or destroys it right away and clears btNextTuto. In Unity, a GameObject used directly as a condition goes through UnityEngine.Object's implicit bool conversion. That conversion is the same operator the explicit cast calls. So dropping the cast and writing if (this.popupTutorial) compiles to the same check, and it still treats a destroyed-but-not-null object as false. That last point matters here, because the popup is destroyed and then looked up again on later steps.

I am not switching to a "!= null" comparison or to "is null" or "?.". Plain pattern matching would skip Unity's overloaded operator, and "!= null" would read differently from the rest of the code. The bare object test is the closest match to what runs today. mapScript needs the same edit in all its tutorial step methods and in the musicIntro check, so that both scripts stay consistent. Nothing inside the if bodies changes. There is no new behaviour to test. At most, a check that stepping through the tutorial still replaces the popup and keeps the transition animation would confirm that nothing moved.